The set-pay-password dialog in the book-purchase flow does nothing when OK is pressed, and its cancel button does not close it. A user without a 蓝豆 pay password cannot set one, so they can never reach payment. Pressing OK should check the two entries, set the password on the server, and close with success so the purchase continues. Failures should show a clear warning. Dragging the dialog by its header should also stop making the window jump.

Right now btnOk_Click is empty and Btn_UP has no handler, so the dialog just sits there. Pan_Head_MouseDown records the raw click point. As I read the MouseMove handler, it takes off caption height and border height, which this borderless form does not have, so the window jumps by that amount when a drag starts. The purchase form only opens this dialog when RESTfulClient.NumberPwdFlag isn't "Y", and it goes on to FrmPayPwd only on DialogResult.OK. So a success has to return OK, and it also has to set NumberPwdFlag to "Y" so the user isn't asked again.

For the drag, I fix the recorded point in MouseDown and leave MouseMove alone. I build it from the caption and border heights so the offset cancels out, the same way FrmPayPwd does it, which keeps the two forms matching. I put the checks in a Friend SetPwd that returns "" on success or the message to show, like LoadOrder in FrmBuyBook. That way the logic can be tested without the UI. An empty password, or a confirmation that doesn't match, returns early and never calls the server. If SetPayPassword returns Nothing, the message asks for 6 digits, since that is probably why the server refuses. Both the OK and cancel paths must unhook the mouse hook before closing. Tests should check the empty and mismatch messages and confirm that neither reaches the server. They should also check that the flag is set only after the server succeeds.